On the local play menu, cancelling the name prompt for one player does not fully drop it. A name entered later for a different player can also land on the cancelled slot. Cancel should leave that slot, and its saved name, untouched.

The menu probably remembers which player slot a name prompt was opened for, and clears that only when the prompt is answered. If the prompt for Player2Name is cancelled, the slot stays armed. A later tap on Player1Name followed by "answer Alice" may then write Alice into both slots, or into the stale one, and save a Player2Name preference. I still need to check how the pending target is stored and cleared. The simple fix is to clear it on cancel as well as on Ok. Tying the answer to the prompt that was opened for one slot would also work, and it rules out stale targets either way.

The test should pin down this sequence: add Player 2, open and cancel its prompt, then name Player 1 Alice. The prompt text for Player 1 should be unchanged. The Player2Name label should still read "Player 2", and the prefs file should have no Player2Name entry. Alice should survive a fresh start.